Importing accounting data from FoxPro files has several faults. If a year in relcont2.dbf has no end date (FINEJER empty), choosing each community's current year fails instead of skipping that year. The progress value per record can push the bar past 100. The FoxPro and MySQL connections opened during import are never released, so server connections pile up with each run. The import should ignore undated years and still pick the latest dated one. The progress should stay within 100. Connections should close when each step finishes, so repeated imports do not exhaust the server.

In the routine that picks the year for each community, the code loops over the relcont2 rows for that NCONTABILI. It reads FINEJER into fechaString, takes Substring(0, 10), converts the result to a DateTime and keeps the newest one. An empty FINEJER makes Substring throw, so one undated year stops the whole import. The fix is to skip that row with a continue before the substring. Skipping exposes a second issue. The zero-padding step after the loop checks fechaString != "", and fechaString holds whatever the last row read contained. If the undated row comes last, the check fails even though a valid year was found. The value that matters is nFile, which is probably assigned only when a newer date wins, so I will test nFile != "" instead. If no dated year exists, nFile probably stays empty and padding is skipped, as before.

The progress step is computed as 101 / contaRegistros. Because of integer division, the step multiplied by the record count can come to more than 100. With one record it is exactly 101. If the bar's maximum is 100, that probably overflows or throws when assigned. Using 100 keeps the total at 100 or below for any positive count. The zero-count guard stays in place.

For the connections, each method creates an OleDbConnection or a MySqlConnection, opens it, and nothing closes it on the paths I am touching. I could add explicit Close calls, but the methods have early returns and exceptions can exit them, and every exit path would need its own call. A using declaration ties disposal to the end of the enclosing block. That keeps the change to one word per connection and covers the exception paths too. It needs C# 8 or later, which I should confirm the project targets. Each connection is declared inside an if block, so disposal happens at the end of that block. I need to check that no reader or adapter using the connection is used after that point. Other methods in the file that open connections the same way probably deserve the same treatment.

Tests should cover a relcont2 row with a null FINEJER for a community whose dated year is read earlier, placed as the last row. The import should still choose the dated year and continue to the next stage. After an import, the number of server connections to the import database should stay small. Pooled closed connections are acceptable, but one leaked connection per run would show up as an extra count.